The stream control wraps its UI-thread callbacks in a doubled delegate construction, `new Action(new Action(() => ...))`. This is noisy and confusing to read. The wanted outcome is the same marshalled behaviour written plainly, as part of a wider cleanup of redundant casts and wrappers.

Two handlers marshal work back onto the UI thread through `this.Invoke`. The streaming-started handler finds the main form, shows the player form and re-enables `StreamStartButton`. `HttpHost_Exited` hides `StreamGroupBox`, re-enables the button and removes the host from `StreamlinkLogForm`. In both, the lambda is wrapped in an `Action` that is wrapped in another `Action`. The outer wrapper only copies the inner delegate, so it adds nothing.

I'll drop the outer wrapper and keep a single `new Action(...)`. I won't pass a bare lambda, because `Invoke` takes a plain `Delegate` and the lambda needs a concrete delegate type. The lambda bodies, and the unsubscription of `HttpHost_Exited` before the invoke, stay as they are. This fits the same pass over other files: redundant casts in the tab-closing checks, the settings form and the game panel, plus the extra `MethodDelegate` wrapper around `BackgroundTask`. A behaviour test isn't really needed. A smoke check that starting a stream and an early host exit still update the controls is enough.